When a hailstone from the grad disaster lands on a wood block that was placed only moments earlier, the wood survives the first hit but then breaks a little later if the stone is still lying on it. A hailstone that has landed should settle and stay harmless, so freshly placed wood is not lost to a stone that is merely resting on it.

Right now the grad test builds the wood before the disaster starts, steps 80 times, touches the stone with a small relative velocity and steps only once. The wood is therefore well past its spawn grace period, and the test never looks at what happens after the grace period of a young block ends. The test's stone prefab also never gets a Rigidbody2D, so asserting that the stone has none afterwards passes whether or not the stone really gives up its body on landing. I think the real flaw is that the stone's contact with the wood lasts too long: a block that ignores hits for its first 20 steps still counts a contact that carries on past them. The runtime side needs to make the stone stop being a physical hitter as soon as it lands, rather than leaving wood to keep judging an ongoing contact. The exact spot in the grad or wood code still needs a look.

For the test, I give the itemGrad prefab a SpriteRenderer, a Rigidbody2D, a CircleCollider2D and ClassGrad with its Animator, so removing the body is something that actually happens. I create the wood just before the touch so it is inside its grace window, hit harder with (0, 4), then step 30 so the run crosses the 20-step mark. The test then checks that the stone has no Rigidbody2D and that wood.isDestroyStart is still false. The rest stays as it was: stopAnim, then a long step until the stone is gone. Registering the cloud sprite as an asset is probably not needed for this path, so I drop it.